The normal suit-making flow has no end-to-end test. A player opens the hint for the captain's helm 青銅盔, chooses "打造套裝", and confirms the normal make with the suit stone. Nothing checks the 6 30 request the client sends, the result window that follows, or the "make again" offer once the only stone is spent. This should be covered so regressions in suit crafting are caught.

ItemsTests already drives the town scene through GameRun with scripted clicks and waits. I want one more test in the same style, using the "captain" account, which holds the helm in bag 1 slot 12 and one suit stone, 31201, in slot 13. The path goes Career, BagTag, the helm's cell, UIItemHint.MakeSuit_OnClick through the "打造套裝" function button, then NormalMakeSuit_OnClick. To find the cell and the button I reuse the existing helpers: Cell here and WarriorsTests.Func. Before confirming, I wait for the normal element count to read 1/1 so the click cannot race the panel. I then assert the exact 6 30 payload. It should carry suit 0, the stone and helm positions, and npc 0, so a change to field order or width fails the test loudly.

After the request, the server answers with suit 1 and end flag 0. That should open UIResultItem showing "---青銅套裝(0/2)---". Clicking btn_MakeSuitAgain is the edge case I care about. With the stone used up, the client must not send a second request. It should show the prompt saying the stone is missing and offering the level 80 dungeon. So the test waits for that exact label text and asserts that "6 30" was counted only once. Only the test file changes.